When a remembered filter is reapplied to the page's collection, a row matches only if every filtered column starts with the filter text. Users expect a row to match when any one filtered column starts with that text. As it stands, most valid matches disappear whenever more than one column is filtered.

Right now the reapply path clears ordering and the where clause, then for each entry in GridColumnDescriptorsToFilterOn adds a StartsWith condition on CurrentFilterString combined with And. So the text has to prefix every column at once, which almost never happens. The conditions should be combined with Or. Switching the combinator alone is not enough, though. If whatever ResetWhereClauseOnCollection leaves behind, or anything added later, joins with these conditions, a flat Or could widen the result past that base criteria. I'll wrap the column conditions in a group opened with BeginWhereGroup(CombinationOperator.And) and closed with EndWhereGroup. The group as a whole is And-ed in, and the columns are Or-ed inside it.

Ordering and the capture into SearchAndFilterWhereClause stay after the group. I still need to check how the first condition inside a group treats its Or combinator. A test should filter on two columns where only one matches and expect the row. It should also confirm that any base criteria still restricts the result.